Some code in CrossAssetBundleGroup is harder to read than it should be. A local called `parts` holds a file extension, and `bb` and `dBubs` hold a dependency bundle and its nested dependencies. A couple of methods store a value in a temporary only to return it on the next line. One lookup casts the result of `GetBundleLoader` even though it probably is not needed. I want these tidied so the intent is clear to the next reader, with no change in what the loaders load, return or resolve.

This is a readability pass, not a fix. The loader constructor runs `Path.GetExtension` on `loader.name` and puts the result in `parts`, a name that suggests a split array rather than a string like ".hd". I'll call it `extension`. The check stays `string.IsNullOrEmpty`, and `_variant` is still set from `Substring(1)`, which drops the leading dot. In `GetDependBundles` I'll rename `bb` and `dBubs` to `dependBundle` and `nestedDepends`. The order stays the same: nested dependencies are added before the bundle itself, so dependencies still come first, and the `checkedNames` guard is untouched.

The sync `LoadAsset` override and the bundle `LoadAsync` wrapper each assign to `result` or `req` and then return it. I'll return the call directly. Nothing else reads those locals, so behaviour is the same.

The one spot that needs care is dropping `as AssetBundleLoader` on `_bundleGroup.GetBundleLoader(settingName)` before `UpdateUrl` is called. With the cast, a loader of any other type would have become null and failed only at `UpdateUrl`. Without it, the code compiles only if the declared return type of `GetBundleLoader` already has `UpdateUrl`. I need to check that return type and whether anything else in the block depends on the concrete type. If it already returns `AssetBundleLoader`, the cast was a no-op.

No other files should need to change. The useful regression checks are that the variant is still taken from a dotted bundle name and that dependency ordering in `GetDependBundles` is unchanged.